Tidy up `OnDragMove` in the scroll thumb control. It keeps a local variable for the target's parent that nothing uses, and it names the computed offset as a "ratio" when it is really an absolute vertical offset. Both make the drag logic harder to read and maintain.

In `OnDragMove` I read `Canvas.GetTop(this)` and scale it by `Target.VirtualHeight / parent.ActualHeight`. The result is in the same units as `VirtualHeight`, and it is assigned straight to `Target.VerticalOffset`. So it is an offset, not a location ratio, and the name `newTopViewportLocationRatio` suggests a normalized value in the range 0 to 1 that it never is. I am renaming it to `newVerticalOffset` so it matches what it gets assigned to. At the top of the method, `targetParent` is cast from `Target.Parent` and never used after that, so I am dropping it.

Neither edit changes behaviour. The arithmetic, the `_isUpdateByScrollThumb` guarding, and the use of `parent` all stay the same. One side effect of dropping the cast is that the method no longer reads `Target.Parent` at its start, which probably makes no difference. Since this is only a rename and a dead-local removal, no new test is needed beyond checking that thumb dragging still scrolls the target the same way.